Starting capture can freeze the UI for good if the reader thread ends right away, for example when it stops at once or fails early. Also, rescanning devices or changing the mode while a capture is running closes the device under a reader that may still be using it. Starting should never hang, and the reader should be fully stopped before the port closes.

After `thrdReader.Start()`, the start routine spins until `thrdReader.IsAlive` turns true. That only proves the thread is running at the moment of the check. If the reader finishes before the loop first looks, `IsAlive` is false again and the loop spins forever on the UI thread. What the loop really needs to know is that the thread has left the unstarted state. So I'll spin while `ThreadState` still has the `Unstarted` flag set. That ends both for a thread that is running and for one that has already stopped, and a later `StopThread` still sees a started thread. I'll reword the comment to say "started" to match.

In `bscan_Click` and `lbMode_SelectedIndexChanged`, `ClosePort()` runs before `StopThread()`. During that window the reader can still call into the FTDI handle while it is closed or being released. I'll swap the order in both handlers so the reader stops first and the port closes after. In the mode handler, the null check on `Module1.myFtHandle` stays around `ClosePort`. I still need to confirm that `StopThread` waits for the reader to exit, which is probably a join; otherwise the reorder does not fully close the gap. Tests should cover two cases: a reader that returns immediately must not hang start, and a rescan or mode change during an active capture must not error inside the reader.